The browser steps that bring a test to the payment-means page for washer 1's first one-click program, skipping the SMS notification, appear word for word in the payment tests and in another test. A UI change would have to be fixed in each copy. The sequence should live in one shared place.

Right now this test waits three seconds, starts a Kiosk with SimulatorsOff and opens a Browser. It then walks the whole path by hand: open, click .index-content, click .main-service.wash, wait for /washoneclick, pick "Machine n°1", wait for /washgetnotification, click "Ignorer", wait for /choosepaymentmean. A test in PaymentTests that uses Simulator__Payment__AmountSlice has the same eight steps. If a selector or a path changes, both copies break and can drift apart.

I'll move the sequence into an internal static helper on PaymentTests that takes the Browser. It stays internal, not private, so this test class can call it as PaymentTests.ChooseOneClickWash. Both tests keep their own kiosk setup, because their configurations differ. Only the browser navigation is shared. The helper ends at /choosepaymentmean, so each test still chooses its own payment mean afterwards. Nothing should change in behaviour: both tests should still reach the payment-means page exactly as before.